The sprite-trail script that leaves fading copies of a sprite behind a moving object is hard to read. Nearly every line carries casts that do nothing, such as casting the component to itself or to a base type, casting Unity objects before truth checks, and casting the value of a yield. Its locals have meaningless names, and one of them shadows the inherited gameObject. The script should read like ordinary hand-written Unity C#, the same as the sibling scripts being tidied alongside it, while the trail looks and behaves exactly as it does now.

Right now Start looks up a SpriteRenderer on the same object and, if none is found, falls back to one on a child. It resets the spawn timer and starts the DrawTrail coroutine by its string name, but only if the component is enabled. ActivateTrail and DeactivateTrail set the active flag and start or stop that coroutine by name. While active is true, DrawTrail creates a "New Sprite Trail" GameObject, copies the position, rotation and scale, and adds a FadeOutAndDestroy and a SpriteRenderer. It copies flipX, flipY, sprite and the sorting layer name from the source renderer, sets the sorting order, increments it with a reset to 0 past int.MaxValue - 1, and waits timeBetweenSpawns. None of this is wrong. What hurts is the noise around it: every access goes through things like ((Component) this).transform, (SpriteRenderer) around a generic GetComponent that already returns SpriteRenderer, ((Renderer) component2) for properties SpriteRenderer inherits, and yield return (object).

These casts are harmless but pointless. Because the class derives from MonoBehaviour, this.transform, this.GetComponent, this.enabled and this.StartCoroutine all resolve without them. The locals make it worse. The one named gameObject hides the inherited property inside DrawTrail, so a reader has to keep checking which one is meant. component2 is just an alias of component1. I'm renaming them to trail and trailRenderer and dropping the alias.

Most of the care goes into Unity's null semantics. The fallback check has to keep using UnityEngine.Object's implicit bool conversion, so that a destroyed renderer still counts as missing. The way to do that is to write !this.spriteRenderer. I am not switching to "is null" or a null-conditional, because both would skip Unity's overload. The coroutine also has to stay started by its string name. A neater StartCoroutine(DrawTrail()) is tempting, but DeactivateTrail stops it with StopCoroutine("DrawTrail"), and the string-based stop only affects coroutines started by name. So I keep the string form in all three places. The sorting-order reset compares against int.MaxValue - 1 after the increment, and I leave that comparison exactly as it is. The comments about the missing-renderer exception and the disabled-component behaviour still hold, so they stay.

This tidy-up runs across several scripts at once, SpriteTrail, SpawnObjectOnTriggerEnter, SimpleAnimator, StartAnimationAtRandomTime, SetTriggerAnimator and Sound among them, and the same rules apply in each: drop self-casts, keep Unity's overloaded checks. The other scripts in the change are meant to get the same treatment. Any place that reads a float through a double cast or checks a renderer through an Object cast probably needs a look too, so the style stays consistent. Field names and the serialized layout stay untouched, so existing prefabs and scenes keep their values.

A test should confirm that nothing changed visibly. With an enabled component, trail objects appear at the parent's position, rotation and scale. Each has a FadeOutAndDestroy and a SpriteRenderer whose flips, sprite and sorting layer match the source, and whose sorting order increases with each spawn. Moving the renderer onto a child must still be picked up. A component that starts disabled must not spawn anything until ActivateTrail is called, and DeactivateTrail must stop spawning.